The validation rule that flags angles in waste-water stacks no longer fits the current domain types. Its section filter does not pick out stacks, the vacuum-water medium is spelled differently now, and the offset calculation it calls has a changed signature. As a result, the rule cannot check stack sections as intended. It should look only at sections typed as stacks along each flow path. Vacuum-water sections should still get their own message. A section with an angle should still produce at most one message, listing each part involved once. Without this, stack geometry goes unvalidated.

Today the rule groups the last stacks by flow path. For each group it takes the first entry's TeilstreckenInFließrichtung and keeps only those whose Merkmale.TeilstreckenTyp equals TeilstreckenTyp.Abwasser, then hands the array to PrüfeAufWinkelInFallleitungen. TeilstreckenTyp.Abwasser is the category that holds concrete types such as Einzelanschlussleitung and Kanalanschluss, so it does not name the stack type at all. Inside the check, vacuum-water sections take a separate path. There the horizontal and vertical offset between an Einbauteil's two connection points is computed, and a positive horizontal part is added to versatzBisLetzteFallteitung. When winkelInFallleitungVerhindert holds, a vacuum section yields the AW_VAC_WinkelInSteigleitung message over abgelaufeneEinbauteile.Distinct().

The fix is to compare against TeilstreckenTyp.Abwasser.Fallleitung. The method's name and its messages are about stacks, so a broader category test would also pull in collecting and connection pipes, which is wrong. The medium comparisons become Hydraulik.Medium.Vakuumwasser in both places. VersatzBerechnung.BerechneHorizontalenUndVertikalenVersatz now takes its results as out parameters. I keep the default-initialised locals because they are harmless, and I only switch ref to out. The same out change is needed in the type-detection rule, which calls this method in two places. The ventilation rule needs its medium renames. I still need to look for any other callers of the offset method before building.

Because the filter now depends on sections actually being typed Fallleitung, the check is only as good as the type detection. I also have to keep in mind that Anbindungskanal has become Kanalanschluss there. A test should pin down several things. A stack section with a horizontal offset produces exactly one message listing its parts once. A vacuum-water stack gets the AW_VAC message. The collecting pipe at the stack's foot and the connection pipes on the same flow path are not checked for angles.